Sensor calibration files fail to load, or load wrong values, on machines where the regional settings use a comma as the decimal separator, such as German or French locales. The measured and actual calibration points and the channels' minimum and maximum measurement values are written with a period, but they are read using the user's current culture. The parsing has to give the same numbers whatever the user's locale, so that calibration data loads correctly everywhere.

The parser reads calibration data line by line. It tokenizes each line and, for the "Measured" and "Actual" point entries and for the MaxMeasurement and MinMeasurement values that follow a hex code, it calls System.Convert.ToDouble on the second token with no format provider. That overload uses the current thread culture. On a comma-decimal locale, "1.5" either throws a FormatException or, worse, the period is treated as a group separator and the string comes back as 15. Either way the calibration is wrong. The hex codes go through ToInt32 with base 16 and are not affected.

The file format is fixed and not localized, so I'm passing CultureInfo.InvariantCulture to each ToDouble call and adding the System.Globalization using. I'm not changing the thread culture globally, because that would alter how the UI formats numbers for the user. A wrapper helper would work too, but an explicit argument at each of the few call sites is clear and easy to grep. The same pattern turns up in a second parser with the same Measured/Actual/Min/Max handling, and in the code that parses incoming sensor readings into p.Value. Those need the same fix, or the data would still be inconsistent on these locales. I'll also check for any other culture-dependent parsing or formatting, such as writing calibration files back out.

A test should pin down that a calibration file with values like "12.34" and negative decimals parses to the exact doubles when the current culture is set to one that uses a comma as the decimal separator. It should also confirm the error messages stay empty for well-formed lines.